The helper class Misc is hard to read because its local and parameter names are terse or meaningless. There are loop variables called `o`, a pointless `time2` copy in both time formatters, `r`/`tmp` in the array shuffle, `coor`/`coors` in `positionIn`, and `d1`..`d4` in the four touch-direction checks. These names force readers to reverse-engineer what each value stands for, which makes the touch-direction comparisons especially easy to get wrong. I want the names to describe their meaning, with every method keeping exactly the same behaviour and public signature.

Misc is a bag of static utilities, and most of its methods use placeholder names. `StartWidgets` and `StopWidgets` iterate `MonoBehaviour o`. `formatTime` and `formatDateTime` copy their `time` argument into `var time2` and then only read `time2`. `randomizeArray` is a Fisher–Yates shuffle with `r` for the random index and `tmp` for the swap value. `positionIn` takes `Vector2 coor` and `Vector4 coors`, which are a point and a rectangle packed as x, y, width, height. The four `touchIs*` methods compute `d1` through `d4` as distances from `vec` to top, bottom, right and left probe points. Each then checks that its own distance is the minimum.

The `d1..d4` naming is where the real risk lies. In `touchIsRight`, for example, the return compares `d3` against `d2`, `d1` and `d4`. Whether that is correct depends on remembering that `d3` is the right-hand distance. Naming the values `toTop`, `toBottom`, `toRight` and `toLeft` makes each return expression read as "the distance to my side is not larger than the others," so a wrong index would stand out.

I am doing this as a pure rename and not pulling the four nearly identical methods into a shared helper. The duplication invites consolidation, but that would change structure and call paths. It also adds risk for something meant to be behaviour-neutral. A rename can be checked line by line. The same goes for the direction checks: I keep the exact `Mathf.Min(a,b) == a` comparison pattern and the same operand order within each call, so ties between equal distances resolve as they do now. Floating-point equality is untouched.

For the time formatters, dropping `time2` and using `time` directly is safe. The parameter is a float passed by value and is never reassigned, so the copy does nothing. The expressions stay the same: `time/3600`, `(time/60)%60`, `time%60`, and for the date form `time/86400` and `(time/3600)%24`. Only the variable they read changes. In the shuffle I rename `r` to `j` and `tmp` to `swapped`. The loop bounds and `UnityEngine.Random.Range(0,i+1)` stay as they are, so the distribution does not change. In `positionIn` the parameters become `point` and `rect`, and the strict inequalities are carried over unchanged. This means points exactly on an edge still count as outside.

Renaming `positionIn`'s parameters is the one change visible outside the class. C# allows named arguments, so any caller that writes `coor:` or `coors:` would stop compiling. I still need to search the project for such named-argument uses. Positional calls are unaffected, and the method name and parameter types remain the same. The `foreach` variable names and locals are purely internal.

There is no logic change to test, but a small check would confirm equivalence. `formatTime` on a value like 3725 should still give "01:02:05", and `formatDateTime` should give the matching day-prefixed string. `positionIn` should still return false on the boundary and true strictly inside. Each `touchIs*` method should still return true for a point clearly nearest its own side. The shuffle should still keep every element exactly once.